The namespace that holds the application's core shell types (the main form, the error log, the path helpers, the timed workers and the vertical scroll bar control) has a long, meaningless name. Every file that logs an error or resolves a path has to spell out that name in full, which makes the code hard to read, review and search. We want this namespace to have a short, descriptive name, with every reference across the project updated to match. Behaviour must not change: same error codes, same severities, same path handling.

Right now DrawableListBox refers to shell types through the fully qualified, unreadable namespace HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. It appears in the return type of ScrollBar, in the form parameter of Initialize, in the mainForm field, in PathTools calls that resolve a candidate path and build the ".lst" listing path, in every catch block that reports to ErrorLog with codes such as "Error 12802", "Error 12802a", "Error 12803" through "Error 12808", and in the paint error report "Error L" plus the code. The same prefix runs through the error-list analyzer, the tab strip and the workspace rename logic, so this is a project-wide naming problem and not a fault in this one class.

The fix is to rename the namespace to AppShell and rewrite each qualified reference to use it. I keep the references fully qualified rather than adding a using directive and dropping the prefix. These files already pull in Eto.Forms and other namespaces, and bare names like ErrorLog, PathTools or MainForm could collide or become ambiguous. Keeping the qualifier also turns each edit into a plain text swap that is easy to check. A using alias that maps a short name onto the old namespace would make the call sites shorter, but the unreadable name would still be the real one, in the declarations and in every stack trace. Renaming the namespace itself fixes the problem at its source.

Only the namespace changes. The member names stay exactly as they are: KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG on ErrorLog, LLECCKFFJGPODBMDJBFJKMECNDMAIKDJGJDA and LHOFMOMOCGJAMFNPBIOOIPFCECDLHOLOMOIM on PathTools, and ADOOIOIBJOBKACJJLNMACNLJGFEJBPAJBPHA on the host. So do the arguments: the error strings, the GmsManager.Severity values and the boolean flags. Renaming those members would be a separate job, and mixing it in here would make this rename harder to verify. The namespace DrawableListBox lives in, OFBBBOBCGMBNEDJDJDKCHOEBKLJAAPBHHGNK, is also left as it is.

Beyond the namespace declarations and the qualified call sites, a few places still need a look. Any using directives that import the old namespace have to change. Anything that finds types by string, such as reflection, type names in settings or serialized data, or designer-generated code, would break without a compile error. Embedded resources are the subtle case. If any form in that namespace has a resx file, its manifest resource name probably comes from the namespace, and code that loads it by a hard-coded string would fail at runtime. I'll search the whole solution for the old identifier as plain text, not just as a symbol, to catch comments and strings too.

Because this is a partial class, and the other shell files change alongside it, every file has to be updated at once. Any reference left on the old name means the build fails. That is actually useful: the compiler lists every missed qualified reference. Only string-based references can slip through unnoticed.

For testing, the main check is a clean build with no remaining mention of the old namespace. After that, I want a quick runtime check that nothing has changed. An exception in DrawableListBox should still be logged with the same code and severity. The ".lst" listing path built from the main form's configured directory should come out the same. Any form resources should still load. If there is an existing test that triggers ErrorLog reporting or PathTools path building, it should pass without edits beyond the namespace qualifier.